Posting a finish report (Færdigmeld) for an item with a bill of materials (stykliste) produces wrong data. The resolved location is written into the identification field instead of the location field. Component stock movements are scaled by the order quantity a second time, so an order of 5 with a line quantity of 10 deducts 50 instead of 10. The consumption debit uses the finished item's cost while the paired credit uses the component's cost, so they do not net. Errors are also silently lost or ignored. Postings should be correct, and every failure should reach the user.

The finish-report routine builds stock records for the finished item (line_action 5) and for each component line (line_action 6). In both places it assigns the resolved location, _thislocation, to identification_id. The records also carry a location_id field, and the comment beside the reused-component branch says the record "has identification_id overwritten" with the location. That shows the value is simply going into the wrong field. I will write _thislocation to location_id in both branches and leave identification_id alone.

The component quantity is computed as _pampo_mængde * _pampo_mængde_stykliste * -1. From how the bill lines are prepared, _pampo_mængde_stykliste already holds the order quantity times the per-unit quantity. Multiplying by _pampo_mængde again therefore squares the order factor, and the old comment's example of 5 times 2 giving -10 hides this. The fix is to only negate the line quantity. This has to change in both places that build a component record: the branch that reuses an existing record and the branch that creates a new one. The comment needs rewriting to match, with the example that a line quantity of 10 gives -10.

On the ledger side, each component posts a credit to stock and a debit to the consumption account _DT_Forbrug_str_stykliste. The credit uses the component's own cost price. The debit uses _pampo_kostpris, which is the head item's cost, multiplied by the component quantity, so the pair only balances by accident. Using _pampo_kostpris_stykliste on the debit makes it mirror the credit. This applies to the normal branch and to the branch guarded by _pampo_mængde < 0. Both amount_rv and amount_val change together. The rounding with MidpointRounding.AwayFromZero stays as it is, so identical inputs round identically and the pair nets to exactly zero.

Several failure paths add a message and keep going. This happens when a component line has item type samlevare, and when the component item number does not exist. Continuing the loop after either error can still produce records for later lines, which is pointless once the run has failed. I will add a break after each of these messages, so the loop over component lines stops at the first bad line. The surrounding flag handling stays as it is. I still need to confirm that the break leaves the intended loop and not a nested one.

Errors are also lost in other places. The catch around the transactional save sets _ok to false and rolls back, but it discards the exception. Catching it as ex and adding ex.Message to error_msg gives the user a reason. The lagermodel check builds _syskladde_error and sets status to false, but never puts that text in error_msg. I will add it there in both the inner and outer else branches, so the caller that reads error_msg sees it.

Tests should cover several cases. An order of 5 with a component line quantity of 10 should produce a stock record of -10, and the record's location_id should equal the resolved location. For a component whose cost differs from the head item's cost, the consumption debit and stock credit should be equal and opposite. This should hold for positive and negative order quantities. A bill with a missing item followed by valid lines should produce one error and no records for the later lines. An item with the wrong stock model should add its message to error_msg, and a forced save exception should put its message there too.